On the map control, pressing on empty map or on any overlay that is not a MapMarker always starts a pan drag, even when CanMouseDrag is false. Setting CanMouseDrag to false should prevent panning by mouse drag, so that hosts can lock the map view.

In OnMouseDown, the control hit-tests overlays and highlights the result. If the highlighted overlay accepts mouse-down, the press goes to that overlay. Otherwise it falls to the else branch, which calls base.OnMouseDown and then unconditionally calls panDragHandler.StartDragging(). The comment even says a drag starts regardless of CanMouseDrag, so that flag has no effect on this path. The fix is to call StartDragging() only when CanMouseDrag is true. I keep base.OnMouseDown and UpdateCursor running as before, so other mouse-down behaviour and cursor updates stay the same. I also update the comment to match.

I gate the call here rather than inside panDragHandler, because the handler may have other callers that should not depend on this flag. That still needs a look. I also need to check how the move and up handlers treat a drag that never started. They probably already allow for the handler not dragging. A test should press on empty map with CanMouseDrag false and confirm the map does not pan, then repeat with it true and confirm that it does.